Several upgrade formulas in UpgradeData wrap already-long arithmetic in redundant (long) casts and extra parentheses. The noise makes the formulas harder to read and may draw redundant-cast warnings. The code should be cleaner, with every upgrade value and cost computed exactly as before.

PowerUp, HeroMaxHp__, PotionUpgradeCost and BagUpgradeCostRate each take a long and add a term to it, then cast the sum to long. In PotionUpgradeCost and BagUpgradeCostRate the term is lv * lv, an int product that promotes to long when added. The result is already long, so the cast does nothing. The doubled parentheses in the two cost methods add nothing either. I'll strip both and leave the arithmetic alone.

The one thing to confirm before dropping the cast in PowerUp and HeroMaxHp__ is the type of PowerUpgrade and HeroHpUpgrade. If either were float or double, the cast would be doing a real truncation and removing it would stop the code compiling. I expect them to be integral, which a build will settle. lv * lv is still computed in int before promotion, exactly as it is now, so overflow behaviour doesn't change. A quick test can check that each method returns the same value as before for a few inputs, including lv of 0 and 1.